Several client operations reach the game server under the wrong operation codes. The affected operations are reporting a won game, fetching pending invitations, and the separate player-data requests made when a player's data is loaded. Because of this, those requests either go unanswered or are handled as different operations, so invitations, player data and game-win reporting break. These operations need to use the codes the server expects. Sending invitation answers and the initial player-data request already work and must stay as they are. The command tests should check the corrected codes.

Today GameWonCommand sends operation 152. FetchInvitationsCommand first sends the invitation answers as 151 and then fetches invitations as 150. LoadPlayerDataCommand sends 14 and then seven requests numbered 153 through 159, one per player-data field: two floats, an int, a float array, a string, an int array and another int. The tests stub the socket with ws.On for these exact bytes and assert the exact sequence that ws.Received records. So the test fixtures and the commands share one numbering, and that numbering is what has to move.

The problem is that these codes do not match what the server dispatches on. The operations need to move up by thirty: 150 becomes 180, 152 becomes 182, and 153–159 become 183–189. Operation 151, which sends the invitation answers, stays where it is, and so does 14 for the inventory blob. I keep those two untouched so that only the mismatched operations move. That is also why the change is not a blanket shift of the whole 150-range: 151 sits in the middle of it and keeps its code.

I could leave the client alone and remap on the receiving side. But the client is the side that is out of step, and keeping the fix in the client keeps the byte values honest everywhere they are asserted. Whatever defines the outgoing codes for these commands needs updating. That is probably a shared set of operation codes or literals inside the command classes, and I still need to check which one it is. I also need to search for any other sender, handler or test that still uses 150 or 152–159 for these purposes. Stale references would silently keep the old behaviour, or time out waiting for a stubbed reply that never matches.

On edge cases: the player-data test orders the received codes before comparing them, so the fields can still be requested in any order. The new sequence 14, 183…189 still sorts the same way, with 14 first. The invitation test compares the received sequence without sorting, so the answers (151) still have to go out before the fetch (180). The rest of each test should behave the same. That covers the "ann" inviter coming back in InvitationsLoaded, the single DataNeedsRefreshing publication, the game mode and clan lookups after loading, and the win-effect timing. Only the code each reply is keyed on changes.

The tests should pin the exact new bytes. That means 182 for the win report, the ordered pair 151 then 180 for invitations, and the sorted set 14 plus 183 through 189 for player data. Each of the seven field replies should still be stubbed under its new key. If any command keeps sending an old code, its stub goes unanswered. The load test would then fail to reach MapName "Quarry" within its frame budget, and the sequence assertions would show the stale byte directly.